The product-prompt toast cards over the renderer cannot be resolved from the container, and nothing decides whether they may show. They should resolve as one shared instance and be gated by a named product-prompts feature flag that defaults to off when the product holds no flags.

Right now GuiModule registers the help panel, its view model and the camera projection state, but not ProductPrompter or any IFeatureFlagProvider. So whatever asks for the prompter, or for the flags it depends on, cannot be built by Autofac. FeatureFlagProvider is being rewritten to expose ProductPrompts as a FeatureFlagState. It reads an optional IFeatureFlagProviderBase, and when that is absent every flag reads as off. That means I can register it without making sure a base provider is registered.

I register both as SingleInstance. The flags then read the same everywhere, and only one prompter drives the overlay toast. I use the interface for the provider and the concrete type for the prompter, since nothing abstracts it. The prompter's constructor dependencies, the overlay window among them, probably need checking to confirm they all resolve.

A test should resolve IFeatureFlagProvider with no base provider and expect ProductPrompts to be off. It should also resolve ProductPrompter twice and get the same instance both times.